When a person record is loaded through the stored-procedure path (newer schema versions), two things behave differently from the older path. A missing row leaves the item's Id unchanged instead of setting it to 0. Asking for the portrait has no effect. Both paths should behave the same, so callers can detect a missing person and receive the photo regardless of schema version.

The load method has two branches. The procedure branch reads the person with a reader and closes it. It then clears the command's parameters and does nothing more. The other branch is for schema versions up to 62, and the comment there says so plainly: on a missing row it sets item.Id to 0, and when loadPortrait is set it fetches the photo. The procedure branch does neither. Callers checking Id == 0 for "not found" therefore get a stale Id, and a requested portrait silently stays empty on newer databases. I'll correct that comment so it reflects both paths.

In the procedure branch I'll add an else on the row check that sets item.Id to 0. After the reader is closed and Parameters.Clear() has run, I'll reuse the same command to load the portrait. I'll switch its CommandType to Text, run "select Foto from Fotky where IDFotka=@IDFotka", and cast the ExecuteScalar result to byte[]. I reuse the command rather than open a new one, because the reader is already closed and the parameters are already cleared.

I guard the load with item.IdPortrait > 0, because 0 means there is no photo. A not-found row probably leaves IdPortrait at whatever the caller had set, so that case still needs a look.

Tests should pin down three things. A missing id yields Id 0 on the procedure path. loadPortrait returns the bytes when IdPortrait is positive. It skips the query when IdPortrait is 0.